The SMA indicator does nothing right now. Initialize and OnBarUpdate are empty, so it draws no plot and produces no values. Other indicators that rely on SMA, such as StdDev and CCI, get nothing useful from it. It should plot on the price panel a simple average of the last Period inputs, and on the first bars it should average whatever bars exist.

Right now Initialize and OnBarUpdate in SMA are empty bodies. The indicator registers no plot, so Value has no series behind it, and nothing gets set on any bar. I'm adding an orange "SMA" plot and setting Overlay to true, since a moving average belongs on the price chart. For the value, I take n as the smaller of Period and CurrentBar + 1, add up Input[0] through Input[n-1], and divide by n. That way the early bars average the bars that exist instead of reading past the start or being held back.

A running sum would be cheaper. A direct loop matches how SUM, WMA and most of the others are being written, and it avoids drift. Tests should check that closes 1, 2, 4, 8 with Period 3 give 14/3, and that the first two bars give 1 and 1.5. The SMA(...) helper overloads are needed too, because StdDev and CCI call SMA.